The card-initialisation routine in the Solitaire code names its suit parameter `clr`. That reads as "colour", but the value passed is the card's type or suit. The parameter should be named for what it holds, so readers and callers aren't misled. Behaviour must not change.

InitCard takes an int named clr and passes it, along with number, into the Card constructor. It runs before the deck is shuffled, building each card face down at GetSlot(cards.Count) with depth 0.5f - cards.Count / 100f. The name clr suggests a colour, but the argument sits in the slot the Card constructor probably uses for the card's type or suit. The method also already passes a real Color.White as the tint, so the abbreviation invites confusion. I rename the parameter to type and forward it unchanged.

This is a pure rename. The argument order, the Card constructor call, the slot and the depth all stay exactly as they are. Callers pass arguments by position, so they need no edits. Still, I should check whether anything calls InitCard with a named argument clr:, since that would break. It may also be worth checking whether the Card constructor's own parameter has the same misleading name. No new test is needed beyond confirming the build and that deck creation still yields the same cards.